The serializer calls for nested records in EnemyControlData, and in similar data classes such as the monster generator config and monster field info, cast the factory argument to IDataSerializableFactory before passing it. The casts add noise to code that should read cleanly. I want those calls to pass the factory directly, with no change to what gets serialized or how records are built when read.

In EnemyControlData.Serialize, the bossAttackRandom, bossAngryRandom and bossReward calls each pass DefaultDataSerializableFactory<T>.Instance through an explicit (IDataSerializableFactory) cast. The generic argument of Serialize is already given as BossAttackRandomData or BossRewardData, and the factory is used to create each element when reading. The cast is probably redundant. That holds only if Instance is already typed as something that converts implicitly to the parameter type, so I still need to check how Instance is declared and what the Serialize overloads take. If a more specific overload exists, for example one taking a typed factory, dropping the cast could change which overload is chosen. So I should confirm that each call still resolves to the same overload. A compile check on its own won't show that.

I prefer removing the casts to adding a helper or wrapper, because this is a cleanup and should not change behaviour. The same pattern appears for generators in MonsterGeneratorConfigInfoData and idleMoveInfo in MonsterFieldInfoData, so I'll apply the same edit there to keep things consistent. Key names and field order stay exactly as they are. A round-trip test should pin down that these nested arrays and records serialize and deserialize to equal values, in the same format as before.